The test for declining the import question in UpdateForm checks only that ImportData returns false. It never checks which dialogs appeared. The test should also confirm that exactly one window opened, and that it is the expected import question, so a wrong or extra prompt fails the test.

Today InteractiveImportStopsWhenTheQuestionIsDeclined wraps the call in OpenWindows.Answered. That helper answers each box with DialogResult.No and hands back the boolean result of ImportData. It says nothing about the prompts themselves. The test would still pass if ImportData showed a different message, showed several, or declined for some unrelated reason before asking anything. OpenWindows also has Answering, which other tests use to return the list of forms it answered. I'll switch to that and capture the return value of ImportData in a local. I initialise the local to true, so a call that never ran cannot pass the false check by accident.

The test should then pin down two things. First, imported is false. Second, the captured window titles are exactly one entry: the text ResourceStrings.Lookup(-1902442551) gives for the question. Comparing whole sequences catches both missing prompts and extra ones. The check needs System.Linq for Select, and System.Collections.Generic for the List<Form> result.